After a B737 flight or a multiplayer session, starting the tutorial misbehaves. With B737 selected, the tutorial's scripts look up the wrong aircraft type. After multiplayer, the tutorial does not load correctly. The tutorial should always fly its A320 from the gate, whatever was chosen earlier.

In Start, Init treats SceneTutorial as a special case and always instantiates the A320-tutorial-new prefab. It leaves GlobalSettings untouched, so SELECTED_AIRCRAFT_TYPE can still say B737, and the scripts that look up the selected type get that mismatch. START_MODE can also still be MultiPlayer from an earlier flight, even though the tutorial begins at the gate. In the tutorial branch of Init I'll call GlobalSettings.setAircraftType_A320() and GlobalSettings.StartAtGate() before instantiating the aircraft. That way the global state matches the one aircraft the tutorial has. I'm resetting here, not blocking the menu choices, because the B737 and multiplayer selections are still valid for other scenes.

The menu needs a change too. MainMenuHandler's loadSelectedScene checks START_MODE == MultiPlayer before it checks the location, so choosing the tutorial after multiplayer loads SceneMultiplayer instead. The Tutorial location check should come first. A test should select B737 and the tutorial, then assert that INIT_COMPLETED is set and the selected type is A320. A second test should return from multiplayer, pick the tutorial, and assert that SceneTutorial loads.